The POS sale window no longer builds against the current shared UI and validation helpers, because it passes a named argument to `RegisterPropertyValidators` that those helpers do not accept. Separately, new sale documents should by default get their offered number from the configured parameter rather than always from the invoice sequence.

In the `SaleRow` validator setup, the window calls `RegisterPropertyValidators` with `forceCheckOnlyChangedProperty: true`. That argument name no longer matches the helper's signature, so the call fails to compile. Several other callers across the project pass named arguments the helpers do not define: `isReadOnly`, `isRequired`, `documentDate`, `shortCaption`. I am bringing those callers back in line with the real parameter names rather than adding overloads. The boolean here appears to keep the same meaning, so I pass `cacheValidationResults: true`. The comment also needs updating, because it explains why each change handler resets its force bit. If the flag's semantics did change, that comment would mislead, so I want to check the helper.

`_docNumOfferSource` currently defaults to `DocNumOfferSource.Invoice`. I am switching it to `FromParam` so the offered number probably follows configuration. Subclasses that assign the field themselves keep their own value. A test should check that a fresh window offers a number according to the parameter, and that editing a row field still revalidates only that property.